The automatic photo-resizing cron task ("ReTaille des Photo automatique des photos") no longer builds against the updated shared logging and replication libraries. The log categories, log-line severities, cron option flags, replication priority names and the shape of single-field updates have all changed there. The task needs to follow the new vocabulary and build again, without changing what it does. It should file its journal as system maintenance, report only when a run goes wrong, and mark a run as failed only when the log holds something more serious than plain informational messages.

Today the task's Run method sets CronTabOptions.IsSilent on Flags and opens a LogWriter under TypeLogApplicatif.Tache. It logs plain progress through _Message with Typeligne.Message, and sets OutArgs.IsError whenever _LogWriter.NiveauErreur differs from Typeligne.Message. When it writes the log, it updates the LogApplicatif flag with an InstructionUpdate built from a single Field. The two replication helpers send their Operation with Constantes.RepPriorities.Normale. The shared libraries have renamed or merged all of these names, so this file no longer compiles. The other cron tasks and importers being moved at the same time follow the same pattern.

I map each name to its nearest equivalent. The neutral severity becomes Typeligne.Information, the same baseline the other tasks now use. The category becomes TypeLogApplicatif.SystemMaintenance, because resizing photos is housekeeping and not an import. IsSilent becomes CronTabOptions.SendOnlyWhenError, which by its name probably keeps a clean run quiet and still reports failures. The priority becomes RepPriorities.Medium, written in full as RepCommon.Constantes so it cannot resolve to some other Constantes type the namespace may also see. InstructionUpdate now takes an array of fields, so I wrap the single Flag field in a one-element Field[] rather than adding a new overload to the library.

The error check is the one line that has to change together with _Message. Both must use the same baseline severity. If _Message wrote Information but the check still compared against some other level, every run would report as failed and send mail, which would defeat SendOnlyWhenError. Exceptions caught in Run are logged at a higher level than Information, so they should still set IsError. I still need to confirm that NiveauErreur starts at Information for an empty log and that Information is the lowest level.

A test should cover three cases. First, a run that only calls _Message ends with IsError false. Second, a run that logs a warning or catches an exception ends with IsError true. Third, the LogApplicatif update still carries the Flag value for the right _No_LogApplicatif row, and the operation goes out at Medium priority.